`SearchTool.LookUpNearest` tries every integer between min and max. Over a wide range such as 0 to int.MaxValue it effectively never returns. Callers need it to stay fast over wide ranges and still give exact answers over narrow ones, where f may skip values.

Today the method walks every x from min to max as a long, skips values that are null or NaN, and keeps the first x with the smallest distance to target. That is correct but linear in the width of the range, which is hopeless for a range up to int.MaxValue. Scanning everything is the only way to handle an arbitrary f, so I keep the full scan for spans under 65536. For wider spans I assume f is monotonic. I check f at both ends to get the direction, then halve the range with long arithmetic until low and high are adjacent. After that, the usual scan covers that pair, capped at 65536 values from the new min.

If either end gives no number, I cannot tell the direction. In that case I skip the halving and scan only the first window. A null in the middle stops the halving early. I pull the null/NaN filtering into one helper so the halving and the scan treat bad values the same way. Tests should pin down three things: the narrow case with a null inside the range, a rising identity over 0 to int.MaxValue landing on 1000 for target 1000.4, and a falling function whose exact hit is 40.